In the scheduler's appointment final layout calculation, the post-calculation step can run more than once for a single layout pass when appointment view infos are calculated in parallel. Several workers can each see the "all done" condition and each trigger the completion step. That can duplicate work and possibly cause flicker or inconsistent state. The completion step should run exactly once per layout pass, however many workers finish at the same moment.

Right now each parallel worker calls CalculateLayoutCore for its intermediate view infos. It then checks whether calculatedViewInfosCount equals intermediateViewInfosToCalculateCount and that cancellation has not been requested. If both hold, it calls AfterFinalLayoutCalculation. The counter is probably bumped inside CalculateLayoutCore, so the bump and this later read are separate steps. Two workers can finish close together, and both can then read the final count before either reaches the call. The equality test is not a one-time gate, so AfterFinalLayoutCalculation can fire twice.

I'll add an int field, finalLayoutCalculated, and reset it to 0 at the same point where calculatedViewInfosCount is reset for a new pass. I'll add Interlocked.Exchange(ref finalLayoutCalculated, 1) == 0 as the last term of the condition. Only the first worker that sees completion wins the exchange. Putting it last matters: it only runs after the count and cancellation checks pass, so a cancelled pass never claims the flag. I prefer this over locking the whole check, because the count read stays cheap and nothing blocks. An int is needed because Interlocked works on int, not bool. One point still needs a look: whether the non-parallel and SemiAsync paths call AfterFinalLayoutCalculation elsewhere without this gate. A test should run many small view info groups in parallel and assert that AfterFinalLayoutCalculation runs exactly once per pass, and again once after a second pass reuses the calculator.